When Settings > Intraday uses its listed delimiter, the Google and Yahoo one-minute intraday files do not get a comma between columns. They get the word the settings list shows, such as COMMA. Choosing one of the listed EOD date formats also does not write the month into NSE EOD files. Files saved with the settings as offered should be usable, with real delimiters and real dates.

Today frmGoogleIntraday.AppendColumnName and frmYahooOneMinute.BuildHeader add My.Settings.iDelimiter straight after each column in the format string. The Intraday settings list names its delimiters COMMA and SPACE, so choosing one puts that word between the fields instead of the character. I want one shared helper in Helper that turns those two names into "," and " " and passes a typed delimiter through unchanged, so custom delimiters still work. Both forms then call it instead of each appending iDelimiter directly. The other writers that read iDelimiter still need a look. The EOD side is separate. A listed date format probably writes something other than the month, perhaps minutes through a lowercase mm pattern, and that list still needs checking and fixing.

The test should pin down both outcomes. After the intraday General Default and a one-day Google download, every row of INFY.CSV must be comma-separated with a 2013 date, a time and five numbers. After choosing index 1 in cbEodDateFormat and downloading NSE EOD for 5 March 2013, each row must carry 05-03-2013. Download in GoogleTests needs to become Friend so this test can reuse it.